When a delete, insert or update fails on the database side, the row objects stay flagged as processing forever. The UI then treats them as busy and never allows a retry. A failed save should clear the processing state while still surfacing the error.

Each async delete, insert and update sets IsProcessing and then hands a callback to ExecuteNonQuery or ExecuteScalar. Inside that callback, result.ReadResult() is the first thing called, and that is probably where a server-side error gets rethrown. If it throws, nothing after it runs. RowState, IsDirty and IsProcessing keep their old values, so the row looks like it is still waiting on the database. In the insert path, Convert.ToInt32 on the scalar result can also throw.

I'll wrap only the ReadResult call (plus the Id conversion on insert) in a small try/catch that resets IsProcessing and rethrows. That keeps the error visible to callers. I'm not using a try/finally around the whole callback, because on success IsProcessing is already cleared at a specific point, and the catch leaves that ordering alone. Where the result is stored in a local, I declare the local before the try so later code can still use it. The same pattern has to go into every model class with these three callbacks. A test should force ReadResult to throw and then check two things: IsProcessing is false and the exception still reaches the caller.